In the free build, picking a random archenemy scheme card uses a hard-coded count of 50 instead of the real size of the ArchenemyCards list. If that list has a different number of entries, the pick can land outside it or skip cards. The pick should always come from exactly the listed cards.

Right now the non-pro branch picks a card with UnityEngine.Random.Range(0, 50) and indexes ArchenemyCards with the result. The comment assumes 50 equals ArchenemyCards.Length, but nothing ties the two together. If the array holds fewer than 50 entries, the index can go past the end and throw before the path is even built. If it holds more, the extra cards can never be drawn. The integer overload of Range excludes its upper bound, so passing ArchenemyCards.Length keeps every index from 0 to Length−1 valid and reachable. That is simpler and sturdier than keeping a separate constant in step with the array.

The one edge case is an empty array. Range(0, 0) probably returns 0, which would still fail on indexing, so that needs a quick check of how ArchenemyCards is filled. Reading a missing file with ReadAllBytes still throws as before, so I'll update the comment to describe the bound correctly. The pro branch stays as it is. A test should run the free-build pick many times with a short card list and confirm every index stays within bounds.